The first-run tutorial has no end-to-end test of its core loop. A new player's first bubble can be too small, and then the next held bubble should score. I want a test showing that a miss is retried without scoring and without reaching the continue screen, and that a good bubble then counts.

GameplayTests drives the game through GameProcess by giving it scripted commands such as wait, hold, release, screen and quit, and then asserts on the text it prints. The existing test checks that "Perfect0" appears, but nothing covers the path where a first-run player misses. I want one run that does a short hold of 0.1 seconds, takes a screen dump, then does a longer hold of 1.2 seconds and takes another dump. I split the output on "[DirectorScene]" so each dump can be checked on its own.

The first dump should show the "TOO small" text and a scoreText of "0". The second should show a scoreText of "1". "[ContinueScene]" should never appear, because a tutorial miss must not end the run. The hold lengths and the initial wait of 5 are assumptions about the game's timing and size thresholds, so I still need to confirm them against the gameplay code. If the split gives fewer than three parts, the indexing fails, and that failure is itself a useful signal.